The shared test base needs to support tests of a real, non-tutorial floor: digging, walking, bombs and counts. Today it can only enter a game, and its entry sequence presses skip too soon after start. Tests need an easy way to find the player and where it stands, to read a cell's drawn tile and what lies under it, and to walk the player to a given cell by keys.

EnterGame now runs "press start", "press skip" and "wait 13" one after another. For floor tests the skip probably lands before the intro is ready, so I add "wait 5" between start and skip. The new dig tests check many things: the player's position, the tile drawn at a cell, and whether a bomb or a count lies under it. Putting these helpers in the base keeps each test short. PlayerObject reads the private spawnPlayer field through Field, and PlayerScript and PlayerAt build on it. Tile looks up the Tilemap in the scene and returns the tile name, or null for an empty cell. Under finds the cell's index in tileLocation and returns the matching entry of inTile as text. I read inTile as a plain IList because I don't want the base to depend on its element type. A cell missing from tileLocation gives index -1, which would throw; that is acceptable in a test.

WalkTo presses d/a until x matches, then w/s for y, waiting 0.5 between keys. It stops after 40 steps and asserts that the player arrived, so a blocked path fails clearly instead of hanging. It assumes the route across and then along is open floor. I add the Tilemaps, Collections and Generic usings these helpers need.